Removing a file from the collection makes every file it references read-write, including files that other remaining entries still reference. Those shared files lose their read-only protection even though they are still in use. Only files referenced solely by the removed entry should be made writable.

Right now, removing a file builds the referenced-file list from fullPath and passes all of it to MakeFilesReadWrite inside a FileCleanupList. The comment says the read-only attribute is cleared so the deletes can succeed. The cleanup list is built with false, so it probably does not delete anything. Still, every referenced file becomes read-write, including ones that other entries in _files also reference. Those shared files then lose their read-only state, and possibly get deleted later, while other entries still depend on them.

My fix is to collect the referenced files of every other entry in _files, resolving each one with IO.Path.Combine(_root, f.FileName), into a case-insensitive HashSet. I then skip those paths when making files writable. The set is case-insensitive because paths here are treated as file-system paths. This assumes GetReferencedFiles returns paths in a comparable form for each entry; that still needs a look.

A test should remove one of two files that share a reference. It should confirm the shared file stays read-only and the unshared one becomes writable.